The tests that start the program more than once in one test process are unreliable on Mono's WinForms, and the key-entry test carries its own workaround for clearing in-memory settings between starts. Every start should begin from the settings file alone, and a refused key entered through the user's click should still surface its decryption error.

Right now this test resets the private static `m_dataSetSettings` of `CSettings` by reflection before its second `ProgramRunner.Run`, so that the restart only sees what was saved to the file. Only this test gets that guarantee. I am moving that reset into `ProgramRunner.Run`, right after it saves the settings, so every start behaves like a fresh launch. `Run` also stops calling `CSettings.LoadSettings`. Once that is done, the local reset, and the `SonoSaver.eto.Data` using it needed, can go. `Run` now queues every start onto one long-lived STA thread, because Mono marshals to the thread that made the first window.

For the refused key, the test calls `useKey.PerformClick()` and expects any exception. `PerformClick` probably depends on the button being selectable, and that is fragile when the form is driven from tests. So I want to call the protected `OnClick` of `SWF.Control` directly by reflection, the way a real click dispatches. Reflection wraps the thrown error, so the test expects exactly a `TargetInvocationException` and checks that its inner message is "Decryption of string 'this is no key' failed!". The test should still pin down that `useKey` is enabled before the click, and that afterwards `lic.UserName` is empty and no "KeyFile" setting is stored.